The end-game and SendGrid mail paths hand the SendGrid API key to an SMTP connection that is never encrypted. Mail should only go out over TLS. The mail routine also prints "Email sent!" even when sending failed, and it never releases the client or the message. The mail tests can only observe a plain-text session, so they could not tell whether TLS was used. I want sending to require TLS, failures not reported as success, and tests that confirm each received message arrived over an encrypted session while still checking recipients, body and attachments.

Right now `SendGridController` builds an `SmtpClient` with the API key as credentials and nothing else, so `EnableSsl` stays at its default of off. Its wait loop ends once `Complete` sets `sendCompleted`, which happens on error too, and then it prints "Email sent!" unconditionally. The client and the `MailMessage` are never disposed. On the test side, `MailTests` starts netDumbster's `SimpleSmtpServer`, reads `smtp.ReceivedEmail`, and parses bodies and attachments with `MailMessageMimeParser`.

The controller fix is simple. I set `EnableSsl = true` on the client. `Complete` keeps its existing error print and also records `e.Error` in a new `sendError` field. After the loop I dispose the client and the mail, and I print "Email sent!" only when `sendError` is null. The harder part is the tests. Once SSL is required, `SmtpClient` expects the server to offer STARTTLS. As far as I know `SimpleSmtpServer` does not offer it, so every test would fail. And even where a server accepts plain mail, no assertion would catch a regression back to plain text. I could leave `EnableSsl` off in tests through some switch on the controller. That would test a different path from production, so I won't.

Instead the tests use a small in-process SMTP server, `Smtp`, built on a port from `FreePort()`. It supports STARTTLS and records each delivery as a parsed MimeKit `MimeMessage` together with a flag saying whether the session was encrypted when the mail arrived. Because the server no longer exposes a configuration object, the fixture keeps `smtpPort` itself and passes it to `Scenes.EndGame` and `Scenes.SendGrid`. The netDumbster using goes away. Disposal in the fixture probably needs a look so that the new server stops its listener cleanly. MimeKit also replaces the old parser: recipients come from `mail.To.Mailboxes`, the end-game body from `mail.HtmlBody`, and the attachment name from `ContentType.Name`. `HtmlBody` only works if the end-game mail really is sent as HTML, so I should check that before relying on it. Certificate validation on the client side with a self-signed test certificate also needs checking.

For edge cases, the invalid-address test still expects exactly one delivered mail but no mailing-list member. Changing the server must not alter that count. The multi-recipient test asserts both addresses in order, and MimeKit's `To` should keep header order. Separately, the Mailchimp subscribe body inserts the email raw into JSON, so a quote breaks it. I escape backslashes first and then quotes before `string.Format`, and update the comment to match. Backslashes have to come first, or the backslashes that escape the quotes would get doubled.

The tests should pin down three things. The end-game mail arrives with the secure flag true. It is addressed solely to the studio address, and its body contains the typed player address. The SendGrid path delivers one message to both recipients, carrying "notes.txt". The existing mailing-list assertions stay as they are.